Removing a friend from the friends list does not work. The friendship markers stay on the server in both members' friends folders, so the friend comes back at the next log-in, and the stored friend count is stale right after a removal. Separately, picking a day on the reminders calendar does not reliably update the reminder date picker. Removing a friend should clear the friendship on both sides and keep the count in step with the grid. Picking a calendar date should set the picker to that date.

Right now the friend-removal handler sends two FTP requests. The first targets the PlayaEM profile's friends folder at FND & "^C". If ar <> 7, the second targets the FND profile's friends folder at PlayaEM & "^C". Both requests use Ftp.RemoveDirectory. A confirmed friendship is stored as a plain marker file named with the other member's address plus "^C", not as a directory, so RemoveDirectory cannot remove it. The marker survives and the friendship reappears. The fix is to switch both requests to Ftp.DeleteFile. The URLs and credentials stay as they are. The ar <> 7 guard on the second deletion also stays as is.

After the row is dropped from dgvFriends, PlayaFRNDS still holds the old count. I'll set it from dgvFriends.Rows.Count right after RemoveAt. That's simpler than decrementing by hand, and it can't drift if the grid and the counter ever get out of step. Other places that read or update PlayaFRNDS probably deserve a look to confirm they expect the grid's row count.

In calRem_DateChanged, assigning SelectionStart to dtpRem.Text depends on turning the date into a string and parsing it back under the current culture. I'll assign it to dtpRem.Value instead so the date carries over directly.

A test should make two members friends by writing both ^C markers. Then it removes the friend through the grid button and asserts that both markers are gone, that the row is removed, and that PlayaFRNDS matches the row count. A calendar test should check that dtpRem.Value equals the selected date.